In the segment-matching code, every time a key or region crop is saved as a JPEG and its signature is read back, the Bitmap loaded from that file is never released. So the file stays locked until the garbage collector happens to run. The Graphics objects used to crop regions are also never released. Over long matching runs this piles up GDI handles, and it can block the next save to the same file name. These resources should be freed as soon as the signature or crop is done.

Today the key path does the same thing in two places, in mode 0 and in the similar branch further down. It saves sArrayImage to fileName as a JPEG and then calls sigFilter.getSignature(new Bitmap(fileName), ...) to set sig1. The per-region loop does the same for sig2 with new Bitmap(file). A Bitmap built from a path keeps that file open until it is disposed. Nothing holds these temporaries, so each one leaks a file handle and GDI memory until finalization. The same file name is saved again on the next region or the next call, and the earlier image may still hold it. Both crop helpers create a Graphics g, call DrawImage into the target, return true, and never dispose g.

I keep reading back from the saved JPEG on purpose. The comments say sig1 must be set before any matching, and in a sibling file the signature reflects the compressed pixels. So computing from sArrayImage directly would change the results. Instead I wrap each read-back Bitmap in a using block around the single getSignature call. This assumes getSignature does not keep a reference to the bitmap after it returns, which I still need to confirm. For g, I call Dispose right after DrawImage. A using block would also cover a throw from DrawImage, but an explicit Dispose before return matches the rest of the change and keeps the code simple. The same pattern is applied in the sibling segment files.

A test should run many key and region iterations that write to the same file names. It should check that no IOException or GDI "generic error" occurs. It should also check that the saved files can be deleted or overwritten right after each call, and that sig1 and sig2 values match those from before.